When region records are read from a session, the per-clip settings keep their sample positions in fields named for automation: the edit start sits in `Gain`, the edit end in `FadeIn`, the length in `FadeOut`, the source start and end in `StretchRatio` and `Pan`. The track number is in `ClipIndex` and the region index in `SourceLength`. The clip-building code needs a comment just to explain this reuse, and the code is hard to read and easy to break. The fields should be named for what they hold. Parsing and clip output must stay exactly the same.

The reader fills an `AudioClipSettings` value for each region entry. It stores the track number it is iterating in `ClipIndex` and the 32-bit value it reads next in `SourceLength`. It puts the edit start into `Gain`, from one of the two byte-order branches or from the longer variable-width decode. If `ClipKind` is 0 and `SourceLength` is within `SourceRegions`, it copies the label and `LengthBars`. It puts `EndSeconds` into `StretchRatio` and `Tempo` into `Pan`. It then computes `FadeOut = Pan - StretchRatio` and `FadeIn = Gain + FadeOut`. Otherwise, if `SourceLength` is within `clips`, it does the same with `ScaleX`/`ScaleY`. For three format IDs it shifts `Gain` down by `FadeStart` and clamps it at 0.0 before working out `FadeIn`.

None of this is wrong, but no name matches what the field holds. `SourceLength` is really an index used to look up a region. `FadeOut` is a length in samples, and `FadeIn` is the edit-out position. The consumer that builds clips calls `FindTrackByNr(region.ClipIndex)` and reads `region.Gain` into `EditInSamples`. It needs a comment to say that Gain, FadeIn, StretchRatio and Pan are raw sample positions. That comment is the clearest sign the names are the problem.

I am choosing a plain rename and not introducing a separate record type for regions. The struct's fields are already used only for these values, so a rename fixes the reading problem without moving any logic. The new names are `TrackNr`, `RegionIndex`, `EditInSamples`, `EditOutSamples`, `LengthSamples`, `SourceInSamples` and `SourceOutSamples`. They line up with the clip's own `EditInSamples`/`SourceInSamples` properties, so the assignments in the consumer read as one-to-one. I leave `Pitch` alone. It holds `Rotation - FadeStart` in one branch and `LengthSamples - FadeStart` in another, and its real meaning is unclear to me, so I won't rename it on a guess. The same goes for the names on the source types: `EndSeconds` feeding `SourceInSamples` and `Tempo` feeding `SourceOutSamples` look odd, but changing them is a separate step. The result list is still named `automations`, which is probably worth a later look.

Behavior must not move. The bounds checks compare the same value against `SourceRegions.Count` and `clips.Count`, with the same `<`. The arithmetic order stays the same: length first, then edit-out from edit-in plus length. The clamp to 0.0 after subtracting `FadeStart` stays on the same field. The `Width == 1` branch still uses the length. I have to keep each assignment on the exact field it wrote before. The risk is swapping two of the look-alike sample fields, since all are `double`.

Besides this reader, the struct declaration changes. The clip-building code also changes: both `FindTrackByNr` and `FindTrackByNrOrig` calls, the four `TimeBase` branches for edit in/out and source in/out, and the comment explaining field reuse, which I can now shorten. Because these are struct fields, any other use will fail to compile, so the compiler finds what's left. Any code reaching these fields by reflection or by name in strings still needs a check.

A test should parse a session containing both kinds of region and compare the resulting clips' edit in/out, source in/out, track assignment and audio file IDs against values captured before the rename. One case should be from the three special format IDs with a `FadeStart` large enough to trigger the clamp to zero. Another should have a `Width == 1` clip so the `Pitch` path is covered.